The test helper for RestClient builds the RequestExecute JSON payload inline and then immediately parses and asserts on the result. The error-path test cannot reuse it, so it hand-builds the same JSON in one long duplicated expression. I want the payload construction shared, so that tests expecting raw, non-JSON output stay short and consistent with the others.

Right now `Request` does two jobs. It fills in `method` and `uri` (using `_server.Url + path`), wraps them in an object with `action` = "RequestExecute", and serializes that. Then it runs `Execute`, parses the output as JSON and asserts on `source` and `action`. The error test expects `Execute` to return a plain message string ("The remote server returned an error: (500) Internal Server Error."), which is not JSON, so it can't go through `Request`. Instead it duplicates the whole JObject literal.

I'll split out the input-building half into its own helper that takes method, path and the optional request and returns the serialized string. `Request` keeps its signature and behavior, calling the helper then parsing and asserting as before. A second helper variant that skips parsing would be an alternative, but building only the input is the smaller piece and leaves each test to decide how to check output. The helper still defaults a null request to a new JObject. The existing assertions in the error test stay the same, so no new test is needed.